The asset tests for the Anlag area check that an asset's designation and quantity survive a save and come back on the next read. They say nothing about the acquisition cost amount (AhkBetrag). They also do not cover what happens when the useful life (Nd) is set to something that is not a number. I want the round-trip test to set and read back an acquisition cost as well, and I want a case showing that a non-numeric useful life is refused and the save reports false. These are the fields users actually type into, and regressions in them would otherwise go unnoticed.

The round-trip fact drives a session against client A. The session selects asset 4712, sets InventarBez to "Gabelstapler" and Menge to "3,5", then saves. It checks that the name reads back and that the other asset 4711 and client B's 4712 are untouched. It also checks Menge straight in TORDEREL.u_anl_InventarStamm through db.ScalarIrw. The acquisition cost is never written or read, so a broken mapping or formatting of that amount column would pass silently.

I extend the same save session with "set_AhkBetrag", "38500,00" before "Save". Then I add a separate session that selects 4712 and expects "get_AhkBetrag: 38500,00". The value uses a German decimal comma, as Menge does. Expecting the exact text with two decimals pins both the storage and the read-back formatting. The other assertions stay as they are, so the isolation checks still hold with the extra field. I keep this in the existing fact rather than adding a new one, because it is the same save and the same row.

For the failure path I add an InlineData to the AN2 theory. It selects 4711, sets Nd to "07/03", which is not a number, and saves, expecting "Save: False". The comment records the engine's behaviour as ErrorCode 1 and false. The assertion itself only pins the false return, which is the observable contract. Using 4711 and not saving valid data there leaves Drehbank intact for the round-trip fact's check. The service side probably needs a look to make sure that set_Nd rejects unparseable input and that Save returns false instead of throwing. Otherwise the host would print an exception, not "Save: False".